When two uploads from the same online drive are compared during a download, they always look identical, even if the drive's parameter values changed in between. Each upload should keep the values as they were when it was read, so that a later read cannot change an earlier upload and the comparison shows real differences.

Today Upload stores the drive's own Symbol instance in UploadedSymbols for every entry whose LastAccessResult is Success and whose CurrentValue is not null. The next read through the same symbol provider probably updates those same objects. An earlier Upload's dictionary then reflects the newest CurrentValue and not the value it read, so comparing two uploads compares an object with itself. The fix is to store a copy that carries the value read now. I build a new Symbol from the entry's SymbolDescription, DOId, ArrayIndex and Count, pass null and true for the first two constructor arguments, and assign CurrentValue. I also update the class summary so it says these are copies and that a download compares two of them.

Cloning the whole upload result later would be more work and easy to forget, so I copy where the symbol is stored. The failed branch does not change. I still need to check what the null and true arguments mean, and whether CurrentValue can be a mutable object such as an array that needs its own copy. A test should run two uploads with a value change between them and check that the first upload still holds the old value.